The date filters on this list screen, "earlier than", "later than" and "between", build their SQL date from the machine's current culture. They rely on the Gregorian date printing as exactly ten characters, such as 2014/03/21. Under other regional settings the string can come out differently, for example with single-digit parts or in day-month order. When that happens the filter gives wrong rows or the SQL fails outright. The filters should select the right records no matter which culture the user's Windows is set to.

Each filter today converts the Shamsi text from a masked edit box to a DateTime through m_CommonDA.ShamsiToMiladi. It then calls ToString() with no format and takes the first ten characters with Substring(0, 10). The result is pasted between quotes into a clause on dbo.SpeedInvoiceEditedSource.StartDate. The "earlier" clause uses a strict less-than, and the "later" clause uses a strict greater-than. The "between" filter builds two such strings, myDat1 and myDat2. The existing comment already states the assumption: the date must print as exactly ten characters under the current culture.

That assumption is the bug. The default ToString follows the current culture's short date pattern plus the time. A pattern like M/d/yyyy gives "3/5/2014 1" for ten characters, which cuts into the time. A dd/MM/yyyy pattern gives the right length but the wrong order for the server to read. A short date can also be under ten characters, and then the cut takes in part of the time. Any of these breaks the filter or the query.

I intend to format explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT setting, which a slashed or dashed form does not guarantee. It also drops the time part, so the literal means midnight of that day. The strict comparisons keep their present meaning: the given day is excluded, as the comments say, assuming StartDate holds day values. If StartDate carries a time, a row later on the given day would satisfy the "later than" filter, but that edge case is not new. The "earlier than" comment has to change, since it describes the ten-character assumption.

Parameters would be cleaner, but the where string is assembled by concatenation and combined with WhereUserId. I am keeping that structure and fixing only the literal. A test should run the three filters under cultures such as en-US, fa-IR and de-DE. It should check that the produced clause contains the same eight-digit date each time and that boundary dates are excluded or included as the comments state.